The step-trigger wiring in the Lock tile is noisier than it needs to be. It wraps its own handler in explicit delegate objects and declares a loop counter outside its loop. This should be tidied to match the cleanup elsewhere, with no change in behaviour.

Lock registers its StepTrigger on each existing neighbour tile by wrapping the method in new Map.StepTrigger(...). It unregisters the same way when the lock opens. The comment already stresses that adds and removes must match. Passing this.StepTrigger as a method group gives the same result: C# builds an equivalent delegate, and delegates with the same target and method compare equal. So RemoveStepTrigger should still find the entry, as long as it matches by delegate equality rather than by reference. That is worth a quick check in Map.

The removal loop declares int i before the for statement. I can move it into the loop header, but first I need to confirm nothing after the loop reads i. The next step recomputes shadows, which probably does not use it. A test should place a lock, open it, and confirm that stepping on its former neighbours no longer fires its trigger.